Printing the plan from the main window's print button gives a poor page. The screen copy can still contain the print dialog that was just closed, because the window has not yet redrawn itself. The image is also placed at the page corner at full size, so it overruns the margins or gets cut off. Separately, the grid's pop-up menu opens with its last entry still selected, so a click that picks nothing repeats that action. The page should show the clean window, scaled to fit within the margins, and a stray click on the menu should do nothing.

Button12_Click prints right after PrintDialog1 returns OK. PrintPage takes its image from CopiaAreaSchermo, which copies the screen, and the area where the dialog sat has probably not been repainted yet, so it ends up in the picture. Before calling Print I call Me.Refresh so the window paints itself again, then Application.DoEvents so that painting reaches the screen before the copy is taken. In PrintPage the bitmap is drawn at 0,0 at its own size, ignoring the page. I scale it by the smaller of the width ratio and height ratio of e.MarginBounds, so the aspect stays the same, and draw it at the margin's top-left corner. If the capture is smaller than the margins the scale is above 1 and the image is enlarged. That is acceptable for a printed plan. Foto is still disposed afterwards.

MostraMenu places and shows ListBox2 but keeps the previous SelectedIndex. ListBox2_Click acts on ListBox2.Text, so a click that selects nothing reuses the old text and repeats the last command. Setting SelectedIndex to -1 before showing the list empties Text, and the click then falls through. A test should open the menu twice and check that the second open starts with no selection. The print path is hard to assert without a printer.